The string accessors in PsectionType are full of casts that do nothing. Every getter such as getidentAt, gettitleAt, getlangAt or getdurationAt casts the node value to String before wrapping it in a SchemaString. Every string overload of the add, insert and replace methods casts its parameter, which is already a System.String, back to System.String. The noise makes the class harder to read and review, and it may draw redundant-cast warnings. I want these casts gone across the type, with no change in behaviour for any caller.

Right now each SchemaString accessor in PsectionType follows one of two patterns. The getters (getidentAt, gettitleAt, getlangAt, getclass2At, getclassuriAt, getdurationAt, getsectionpreconditionAt, getsectionpostconditionAt, getchooseAt) call com.prividex.xml.Node.getDomNodeValue on the result of getDomChildAt. They cast that result with (String) and pass it to new SchemaString. The System.String overloads of add, insert and replace for the same children take value_Renamed, which is already typed System.String. They cast it to (System.String) again and forward to the SchemaString overload. Neither cast changes the type of the value, so they are only clutter.

The parameter casts are plainly no-ops, because the expression already has exactly that type. The getter casts are only safe to drop if getDomNodeValue is declared to return string. I should confirm that signature before touching anything. If it returned object, the cast would be doing real work: without it, the SchemaString constructor call would either fail to compile or bind to a different overload. The sibling parsing class already calls new SchemaString(com.prividex.xml.Node.getDomNodeValue(...)) with no cast. That strongly suggests the return type is string and the uncast form already binds to the intended constructor. I'll still compile to be sure.

I'm choosing to delete the casts rather than swap them for some other form. For example, I could write System.String everywhere instead of the bare String in the getters, which would at least make the spelling consistent. That keeps the noise and fixes nothing. Removing the casts matches the already cast-free getters in the companion parsing class. That class is getting its own cleanup of the (System.String) null casts in calls like getDomChildCount, hasDomChild and getDomChildAt. Both files then read the same way.

For edge cases, a null value_Renamed passed to addident, addtitle or the others flows through exactly as before, because a cast of null to its own type has no effect. A null or empty node value from getDomNodeValue also reaches SchemaString unchanged. Overload resolution on the SchemaString constructor is the only place the result could differ. If SchemaString has several constructors, an argument whose static type is already string picks the same one with or without the cast. Out-of-range indices still go to getDomChildAt unchanged, so callers still need to check the count first, as the comments say. The namespace and slot arguments, such as the xml namespace for lang and slot 1 with the QTI namespace for duration and the conditions, are not touched.

Nothing else in this file needs to change. The SchemaString overloads that do the actual DOM writes already take a typed value and call asString(). Other generated types in the project probably carry the same cast pattern. They are worth a look in a separate pass, but they don't block this one.

Since the intent is zero behavioural change, a test should pin down round trips. It should add a value through each string overload and read it back through the matching getter, for ident, title, lang, class, classuri, duration, sectionprecondition and sectionpostcondition, and expect identical text. It should also cover insertAt and replaceAt at a valid index, confirming order and content. Reading choose should return its text too. A clean compile with no new warnings, and the existing parsing tests still passing, would complete the check.